Two tray features misbehave. Apply Configuration is meant to restart the agent service, but when the service takes more than half a second to stop, the restart is silently abandoned and the service stays stopped. Exit is meant to end the tray cleanly, but if the pipe client is connected with a read pending when the tray exits, the client can try to connect again. Apply Configuration should restart a slow-stopping service, and an exited tray should leave the agent's pipe alone. Tests should cover both cases so they do not break again.

The restart path stops the service and calls WaitForStatus(Stopped) with a 500 ms timeout. If the service has not stopped in time, the TimeoutException is caught and the start is never sent. The fix in the tray gives the stop 30 s and waits out StopPending before calling Start. On the pipe side, PipeClient's read callback skips EndRead after Disconnect, leaves bytes at 0, and falls into the reconnect path. The fix returns early once _isDisconnecting is set, makes Disconnect tolerate a null stream, and closes the old stream before ConnectToPipe replaces it. The tests now have to show both behaviours. Until now, RecordingService only records custom commands and stops at once.

I am giving RecordingService an optional stopMilliseconds, defaulting to 0, which OnStop sleeps for. That way I make a slow stop on purpose instead of hoping timing produces one. I am also adding a Stopped property that joins the run thread with a 10 s limit, so the test can confirm the slow instance really finished. The apply test already restarts the agent and stops it. After that, I create a service with a 1500 ms stop, which is longer than the old half-second, then click Apply Configuration, assert Stopped, wait for the real service to reach Running within InstalledAgent.Patience, and stop it again. Under the old timeout this should fail.

For Exit, the client has to be connected with a read pending when Exit runs. So I open a synchronous NamedPipeServerStream on AgentConstants.NAMEDPIPE, wait for the tray's client to connect, and click Exit inside that using block. Disposing the server then breaks the pipe under the pending read. After the UI thread joins and the icon is hidden, I open an asynchronous server and assert that BeginWaitForConnection does not complete within 2000 ms, which pins down that there is no reconnect. The single-instance limit of 1 keeps a second client from confusing either server.